The grid-view constructors in this file, LoadingCategoryGridView and CCableManagerDataGridView, use a local named only "flag" to track whether setup finished. A reader cannot tell what it means. The name should state its purpose so the dispose-on-failure logic is obvious at a glance.

Both constructors follow the same guard pattern. A bool starts false, the try block assigns fields and sets it to true as its last step, and the finally block calls base.Dispose(true) when it is still false. That disposes the partly built grid if construction throws. The logic is fine. The problem is the name "flag", which says nothing about what it records. I am renaming it to "initialized", because true means every field assignment before it completed. That matches the meaning of the check in finally, if (!initialized).

This is a rename only. The order of assignments, the point where the variable becomes true, and the Dispose call all stay as they are, so behavior cannot change. The other grid-view constructors in the project probably use the same pattern, and they should use the same name so the idiom reads the same everywhere. Nothing new needs testing. A build plus the existing constructor paths is enough.